Every call site that reaches a game-wide manager still spells out the generic wrapper: Singleton<FauxGravityAttractor>.Instance, Singleton<PlayerController>.IsActive, Singleton<LevelManager>.Instance, and similar. The long form is repeated many times in the laser launcher, the bullets, the monster controller and the AI behaviors. That buries the gameplay logic, such as hover-height math, damage gating and buffer lookups. We want these managers reached directly as FauxGravityAttractor.Instance, PlayerController.IsActive, and so on. Gameplay behavior must stay exactly as it is, including the guards that skip work when a manager is absent.

Right now the laser component goes through Singleton<T> for every shared object. Start checks Singleton<FauxGravityAttractor>.IsActive and then computes cursorHoveringHeight as the distance to the attractor's transform minus its Radius. The cursor update snaps the cursor back onto the sphere at Radius plus that height and takes up from the attractor centre. Damage is applied to Singleton<PlayerController>.Instance only when IsDamagable is true, and IsDamagable itself asks Singleton<LevelManager> whether a level is running. The fire sound goes through Singleton<GameManager>.Instance.PlayEffect. None of this logic is wrong. The wrapper simply appears two or three times in a single expression, which makes the sphere-projection code hard to read.

The plan is to reference each manager class directly through IsActive and Instance on the type itself. This relies on those types exposing static IsActive and Instance members, probably inherited from the singleton base when each manager derives from it. I still need to confirm that FauxGravityAttractor, PlayerController, LevelManager, GameManager and EnvironmentBufferManager each resolve both names to the same instance the wrapper returned. If any of them declares its own static member with one of those names and different semantics, the meaning changes silently.

I prefer this over adding local cached fields or helper properties in each component. Caching the attractor in Start would break the per-frame IsActive checks if the attractor is created or destroyed mid-level. The direct static form keeps the exact same evaluation points and short-circuit order. For example, "bulletDamageAmount > 0 && LevelManager.IsActive && LevelManager.Instance.IsLevelRunning" still never touches Instance when the manager is inactive. The same applies to the player-damage branch and the audio branch.

The same substitution belongs everywhere the pattern appears: the bullet class (fauxGravity flag, monster-speed buffer, rebound buffer, player damage), the rotating launcher's interval buffer and audio, the monster controller, and the speed-up behavior. Once no Singleton<> reference remains in a file, its using for GameFramework.GameObjects.Components can go. In this file I should check whether anything else still needs that namespace before touching the usings. The monster controller's drop code and its faux-gravity branch in LookAtPlayer dereference Instance without an IsActive check. I am keeping that exactly as it is; only the spelling changes.

For verification, a test should pin down behavior with and without each manager present. With no attractor, cursorHoveringHeight stays unset and the cursor's up comes from its world position. With an attractor of known radius, the cursor lands at Radius plus hover height from the centre. Player damage should apply only while a level is running and the amount is positive. No call to Instance should happen when IsActive is false.